The help tool handles the admin modules "ispadmin", "resadmin", "siteadmin" and "useradmin", but its arrays and loop count are hard-coded to four. Adding or removing a module means editing several places, and a missed edit breaks things. Everything should size itself from the module list.

Right now `adminMods` holds four module names. `di`, `dpath` and `lpath` are each allocated with a literal 4, and the loop that checks `Directory.Exists(dirinfo+adminMods[i]+pagePath)` also runs to a literal 4. These match only by coincidence. If someone adds a fifth module, it is silently skipped. If someone removes one, `adminMods[i]` goes out of range inside the try block.

I'll tie all four sizes to `adminMods.Length` so the list is the single source of truth. Another named constant would still have to be kept in step by hand, so I'm not adding one. Any other place in the method that assumes exactly four entries after the loop still needs a check. A test should change the module list and confirm that every module directory gets probed and no index error occurs.